The purchase event handler has a private static helper for dismissing the loading overlay whose name is misspelled as "Loadint". Every store callback (unexpected error, purchase, cancellation, refund, successful item purchase) calls it. The typo makes the code harder to search and read, and it stands out during review. Give the helper a correctly spelled name at its declaration and at every call site, with no change in behaviour.

The helper removeLoadintOverlayView pops the navigation controller only when the top view controller is a LoadingOverlayViewController. That guard is what lets it be called more than once, or after the user has navigated away, without disturbing other screens. It is called from onUnexpectedStoreError, onMarketPurchase, onMarketPurchaseCancelled, onMarketRefund and the purchase-success handler. Its name has a typo. I am renaming it to removeLoadingOverlayView. The body, the guard and the order of calls stay the same. In particular, the overlay is still removed before OnPurchasedCancel or OnItemPurchased fire.

The method is private and static, so the rename should be limited to this file. I still need to check the project for any reflection or string-based lookup of the old name before I consider it done. Every call site has to be updated together, or the file will not compile. A similar spelling fix ("cashed" to "cached") is being made in the cross-promo ads code, so this rename fits that cleanup. There is no logic to test. A build check should confirm that all references resolve. Any existing test that each store callback dismisses the overlay only when it is on top should pass unchanged.